Several helpers in this file assign a value to a local that is used exactly once on the very next line. One example is the report query in getWebReportInfo. Another is the attachment image object passed to ImageUtil.outputImageFile. These single-use locals add noise without helping readability. The task is to inline them so the methods read more directly. Behavior must stay exactly as it is today.

In getWebReportInfo, the code reads koumoku2 from code table "97" into query and then copies it straight into ret. Nothing else reads query, so ret can take the lookup result directly. In the attachment routine, fId holds rec["file_image"] only so it can be passed to ImageUtil.outputImageFile on the next line. Passing the indexer expression in its place is equivalent. The same tidy-up is happening in sibling helpers, such as the auth key check and the HTTP response readers, so this file should follow the same style.

I am not restructuring anything beyond these two spots. The order of evaluation stays the same: the koumoku2 lookup still runs before the koumoku4 lookup, and the record is still indexed after the directory is created. Return values and attachment handling are unchanged. A regression test should confirm two things. First, getWebReportInfo returns the same string for a given pid and parameter list. Second, an attachment record still writes its file to atchPath and adds that path to atch.